The remoting wrappers (the animatable enumerator, the track-view filter and the animatable wrappers) reach the underlying object through repeated casts to IImplementable or IAnimatable. That makes them noisy, and when an argument does not fit, the error comes at run time instead of from the compiler. The wrappers should use the typed members directly, and their behaviour (including null handling and equality) should stay exactly the same.

In this wrapper, the Implementation getter casts the impl field to IImplementable. Equals casts the other IAnimEnum the same way. Proc_ImplAnimEnum casts each non-null anim and client to IImplementable, reads Implementation, and casts the result back to IAnimatable. In the track-view filter the same unwrap uses `as`, so an argument that does not fit would fail with a null dereference rather than a clear cast error. These casts probably exist because IAnimatable, IAnimEnum and the Impl field's type did not always expose Implementation or the animatable members directly. Before dropping them I still need to check that those types now do. If they do, each cast is redundant, and the compiler can enforce what the casts only asserted at run time.

I keep the outer (IAnimatable) cast on the unwrapped value, because Implementation returns object. The null guards stay as they are: null anim or client passes through as null, and Equals(null) returns false. The same cleanup applies across the sibling wrappers, where calls like ((IAnimatable)Impl).NodeName become Impl.NodeName. Tests should confirm that Equals on two wrappers sharing one implementation returns true, that null still returns false, and that Proc forwards unwrapped objects and nulls unchanged.